The occupancy-mode combo setup casts each dictionary key literal to byte, even though the dictionary probably already takes byte keys. The casts are noise that makes the block harder to read. The block should read cleanly, and the combo box must bind exactly the same values and texts as before.

Right now the setup clears `_occupancyModes` and then adds three entries. The keys 0x00, 0x01 and 0x02 are each wrapped in an explicit `(byte)` cast, and the display texts come from `CT.Text`. After that, ValueMember and DisplayMember are set, and DataSource is assigned last. If the dictionary is declared with byte keys, which is probably the case, the casts add nothing. Constant int literals in byte range convert implicitly, so dropping the cast should give the same keys and the same bindings. I could replace the literals with named constants, but that is a larger change than this needs.

Before I remove the casts, I need to confirm the declaration of `_occupancyModes`. If the key type were object, removing the cast would quietly change the stored keys from byte to int. Any code that compares `cboOccupancyMode.SelectedValue` against a byte would then break. A test should check that after setup the combo's values are still byte keys 0, 1 and 2, paired with the same texts. It should also check that calling setup twice still does not throw on a duplicate key.